When a stored procedure takes a hierarchyid argument, the generated run block does not work. It declares the variable but assigns the typed value straight into the SET statement, so a path like /1/3/ lands unquoted and the batch is not valid T-SQL. The same code serves geography and geometry arguments. Users should be able to type a hierarchyid path, as input or output, and get a block that runs: each value parsed into its type, with any embedded single quotes escaped. Output arguments must still be passed with "out".

When the run block is built, parameters whose type is hierarchyid, geography or geometry share one branch that writes "SET name = value;" using the raw Value. For most types that is fine because the value is already a literal. These three are CLR types, though, and the text a user types is a path or a well-known-text string, not a T-SQL expression. So SET @Node = /1/3/; is emitted, and SQL Server rejects it. The variable is declared with the right type, but nothing converts the text into that type.

The direct fix is to wrap the value in the type's static Parse method, giving "SET @Node = hierarchyid::Parse('/1/3/');". hierarchyid, geography and geometry all expose Parse, so the shared branch can stay shared. I'll take the type name from param.UdtTypeName and lower-case it, so the output reads hierarchyid::Parse rather than a mixed-case form. I expect that property to carry the bare type name here, and the test should confirm it. I considered hard-coding a method per case label, or moving these types to the string-literal path with a CAST. Parse is the form SQL Server documents for these types, and building it from the type name keeps one line for all three.

Because the value now sits inside single quotes, any apostrophe in it would end the literal early. I'll call ToString on the value and double its single quotes before formatting it in. Hierarchyid paths will rarely contain quotes, but geography and geometry text could, and doubling them costs nothing. I still need to check how a null or unset value reaches this branch, since calling ToString on a null would throw. That is worth a look separately, but it is not part of this fix.

Output parameters matter too. A procedure can return a hierarchyid through an OUTPUT argument, and the run block must declare that variable, set it from the given value, and pass it with "out" in the EXEC. The output path probably goes through the same declare and set logic as the input path. I want a test to prove that, not assume it.

So I'll extend the existing hierarchyid test. The fake metadata gets a second parameter, @Parent, marked as output in both the managed procedure-params result and the sys.all_parameters result. The test sets @Node to /1/3/ and @Parent to /1/. It then asserts the exact block: both DECLAREs, both SETs using hierarchyid::Parse with quoted values in parameter order, and the EXEC passing "@Node = @Node" and "@Parent = @Parent out". That pins down the Parse wrapping, the quoting, the ordering and the output marker in one place.